Two table builders use local variable names that mislead anyone reading them. In the method that builds a TableStructure, the new structure is held in a variable named TableBuilder. That reads as though it were the builder itself, and its casing looks like a type. In the greyout builder, the table code is held in a variable called tString, although it is not a string. I want these locals named for what they hold, so the build steps can be followed without confusion. Behaviour must stay exactly as it is.

Today Build creates a new TableStructure in a local called TableBuilder. It sets InstanceID and TableCode, then fills EditableColumns, EditableRows and EditableSheets from headerBuilder by axis orientation. Greyouts come from greyoutsBuilder, with the filled structure passed in. Finally it appends the helper's flat header list to flatHeaderList, calls GetTableType, and returns the structure. The variable's name suggests the builder rather than the product, which matters in a class whose own job is building. The comments talk about "the filled structure", so the name works against them. In the greyout builder, tString holds tableStructure.TableCode, which is probably a ViewStructureCode and not a string. Its fields are copied one by one into a FraTaxCode.

I'll rename the local in Build to tableStructure, lower camel case to match the other locals such as tbHelper. I'll rename tString to tableCode. I'm deliberately not touching the TableCode parameter, even though it is capitalised too. Renaming a parameter can affect callers that use named arguments, and I haven't checked those callers. I'm also leaving the order of steps alone, since the comments depend on it. Greyouts are built after all three header sets, GetTableType runs last, and the flat list is still appended to rather than replaced. The argument order into the FraTaxCode constructor stays exactly as it is.

Nothing else should need to change, because both names are local. Every use inside each method must be renamed together, including the argument passed to greyoutsBuilder.Build and GetFlatHeadersList, or it won't compile. A regression test should build a known table and check four things: the header sets, the greyout addresses, the flat header order (rows, then columns, then sheets), and the table type all come out unchanged.